The stopped-device test only covers the case where the saved COM port already has the device on it, so the reconnect path never runs. We also need to cover the case where the saved port has no device and the user picks the right port in the reconnect dialog. Readings should then open on that port, the port should be saved in the preferences, and a device that stops sending should still end in the "Communication failure!" message.

Right now the test sets Preferences.LastComPort straight to device.Port. The connection succeeds at once, so ReConnectDialog never shows and nothing checks what gets saved. I don't want a second test with its own DeviceStandIn and the same stop-sending ending. Instead I'll make this test take the detour: give the preferences a port that doesn't exist (device.Port + "x"). Then I register a Ui.When handler for ReConnectDialog before clicking the Readings menu. It finds the dialog's ComboBox, types in the real port, and presses "Reconnect". I'll type the port with a trailing ":" so it looks like an entry that has a description after the name. That checks that the dialog strips everything after the colon and keeps only the port name, which I believe is how its entries are formatted, but I still need to confirm. The test needs a using for BelveLio.Connections, where ReConnectDialog probably lives.

After the readings screen has run and the failure box has been dismissed, I assert that LastComPort equals exactly device.Port, with no "x" and no ":". This pins down that the port chosen in the dialog both replaces the bad saved value and is stored without the suffix. The assertion stays inside the RunProgram callback so Program.Instance is still valid. The existing check that the failure message appeared stays as it is. I'm renaming the test and adding a summary to describe the longer scenario.